The lobby subsystems find the lobby panel through `UIPanelType.Panel_UIPanelPlane`. That name tells nothing about the panel being the `UILobbyView`, and it belongs to the old panel enum. Every place that opens a lobby sub-panel should look the lobby up by an ID that plainly names the lobby view.

The login handlers here, `HandleOnLoginSucess` and `HandleOnLoginNeedCreatePlayer`, call `UIMgr.GetInstance().GetUIPanel(UIPanelType.Panel_UIPanelPlane)` and cast the result with `as UILobbyView`. Then they call `LogginSucess` or `OpenCreatePlayerPanel` on it. The same lookup is repeated in the bottom-button, system-button, title-panel and money-add handlers, and in the open-login-panel branch. `UICfg.PanelID.UILobbyView` already identifies this panel, so I pass `(int)UICfg.PanelID.UILobbyView` everywhere. A comment elsewhere calls this panel 4097. I use the integer cast because `GetUIPanel` takes the ID as a number. I am not adding a typed overload.

If the new ID does not resolve to the same registered panel, the `as` cast gives null and the next call throws. None of these call sites guard against that. I need to confirm that `UILobbyView` maps to the panel previously registered as `Panel_UIPanelPlane`. Any remaining users of the old enum value still need a look. A test should open the lobby and run the login-success and create-player paths, then confirm the lookup returns a non-null `UILobbyView`.